The purchase order list filters its open and archive views by status names that are not the purchase order statuses we actually use, such as Fulfilled, PartiallyFulfilled, OnGoing, New and WaitForApprove. Orders in the real statuses may not show up in either view. The open list should show Draft, Open, Receiving and Received orders. The archive should show Closed and Canceled ones.

In processQuery the purchase order list calls base.processQuery and then sets AdditionalPredicate, overwriting whatever the base query put there. It builds the predicate by joining DocumentStatusQuery.Generate calls with " OR ". The archive branch asks for Fulfilled or Canceled. The default branch asks for PartiallyFulfilled, OnGoing, New or WaitForApprove. Apart from Canceled, these names do not match the lifecycle we use: Draft, Open, Receiving, Received, Closed, Canceled. They are probably extra enum members kept only so callers compile. Those members are being dropped from the status enums, as is happening to the other enums in this pass. An order saved with a real status would then match neither branch.

I could turn the old names into aliases, the way Cancelled = Canceled is, but the mapping is unclear. OnGoing could mean Open or Receiving. So I reference the real statuses directly and update the comment to match. The split still has to cover every status exactly once, because a status in neither list never appears in either view. The invoice, quotation, credit note and work sheet lists get the same treatment. A test should pin down that each real PurchaseOrderStatus value lands in exactly one of the two views.